The BasePageCore menu API now uses unified parameter names for AddMenuItem, and this page's action menu still passes the old named argument closeIconBrushIndex/iconBrushIndex, so it no longer compiles. The three entries (Schließen, Logbücher öffnen, EMAW-Support Assistent starten) should keep their icon colours under the new API.

ActivateActionMenu adds three entries. The close entry passes its red colour through closeIconBrushIndex, and the other two pass orange and blue through iconBrushIndex. Elsewhere in the project the same migration replaces iconColor, iconBackgroroundColor, menuItemColor, adornerColor and the other ad hoc names with the BasePageCore parameters Header, Icon, BeginGroup, Foreground and Background. That tells me those old per-page names no longer exist. All three colours here tint the icon, so Foreground is the right mapping for each. Background would change the adorner or item colour, which is a different look.

The positional arguments stay as they are: the handler, the title string, the Icons value and the boolean group flag. Only the colour argument is renamed, so the behaviour should not change. I still need to check that an overload taking a RoutedEventHandler, string, icon, bool and a named Foreground of IconColors actually resolves. The new handler overload with only a string icon lacks Foreground, so the call has to bind to the fuller overload.

I also need to confirm that IconColors.DeleteRed, Service_Orange and Navigation_Blue still exist in the colour enum. No test covers this beyond a successful build and a visual check that each entry keeps its colour.